The Office core types such as EffectParameter are declared as COM-imported interfaces. They cannot be constructed, and their read-only properties cannot be populated outside a live Office process. Code that consumes them cannot be exercised in tests without Office installed. We need concrete, instantiable types whose state can be set directly.

Today EffectParameter is a ComImport, TypeIdentifier interface deriving from _IMsoDispObj. It exposes Name, a read-only BStr, and Value, a boxed VARIANT. Nothing can create one except the COM runtime. I'm converting it to a plain public class that keeps the same name and namespace, so callers compile unchanged. I drop ComImport and TypeIdentifier because a class can't carry them meaningfully. I keep the Guid, DefaultMember and DispId/MarshalAs annotations since they're harmless metadata. I add a setter to Name so tests can populate it. Value still needs a look to make sure it has a setter too. The alternative is a mocking framework over the interfaces, but that wouldn't give simple state-holding objects across the many related types.

The same conversion has to be applied consistently to the siblings. EffectParameters needs a backing list that GetEnumerator reads from. Font2, FillFormat and GlowFormat need their getter-only properties made settable, and the Word interop types need the same treatment. A test should construct an EffectParameter, set Name and Value, and read them back. It should also add parameters to an EffectParameters and confirm enumeration order.